In the HalkBank POS payment plugin's admin configuration model, the max-installment property is named `maxInstallment`, in camelCase. Every other property is PascalCase. It should follow the same convention as the settings field and the neighbouring `MaxInstallment_OverrideForStore` flag, so the model is consistent and predictable for views and binding.

The admin configuration controller maps `settings.MaxInstallment` onto the model's `maxInstallment` when it builds the configure model. On save it copies `model.maxInstallment` back into `settings.MaxInstallment`. The lower-case first letter is the odd one out. The resource key is `Plugin.Payments.HalkBankPos.Field.MaxInstallment`, the override flag is `MaxInstallment_OverrideForStore`, and the settings property is PascalCase. A store-override helper or view that pairs the field with its `_OverrideForStore` flag by name, or a reader going by convention, probably expects `MaxInstallment`.

I'm renaming the model property to `MaxInstallment` and updating both mapping sites in the controller. This is a rename only, with no change in behaviour. The type stays `int` and the display attribute stays the same. The Razor configure view, and anything else that refers to `maxInstallment`, probably needs the same update, and I'll search the plugin for the old name. A test should check that the value round-trips: loading settings fills `MaxInstallment`, and posting it back saves to `settings.MaxInstallment`.